The damagetest trigger handler, like several other scripts, is cluttered with explicit upcasts to Component and Object on every call and property access. That makes simple logic hard to read and review. It should read like ordinary Unity C#, with identical runtime behaviour.

OnTriggerEnter checks whether the entering collider's tag is "attack". If it is, it spawns destroy_effect at this object's position and rotation, then destroys its own gameObject. Every reference is wrapped in casts such as ((UnityEngine.Component)this).transform and (UnityEngine.Object)destroy_effect. None of these casts change overload resolution or meaning. Collider already exposes tag, the script inherits transform and gameObject, and Instantiate and Destroy are static on UnityEngine.Object, which MonoBehaviour derives from. So I can call them unqualified and drop the casts.

I keep the order as it is: the effect is instantiated before Destroy, so it outlives the destroyed object, as the summary says. I also keep the string comparison rather than switching to CompareTag, because this is meant as cleanup only. The same treatment applies in the other scripts. It includes removing the `bool yes = true` comparisons and the redundant (float) and (object) casts.

A test only needs to confirm that hitting an "attack"-tagged trigger still spawns the effect at the same pose and removes the object.